In the summary settings view, edits to a node that isn't currently selected can get copied onto the selected nodes. Also, switching the items provider during a load can let an older load's results overwrite the newer ones. Both should be ignored, so values stay consistent with the current selection and provider.

The property-changed handler looks up the property with FindProperty and then copies the new value to every node in SelectedItems except the sender. It never checks that the sender belongs to that selection. If a node outside the selection raises a change (or SelectedItems is null), its value spreads to unrelated nodes, or the Except call runs on null. I'll return early unless SelectedItems is non-null and contains the sender. Casting with `as` means a non-node sender also fails Contains and is skipped.

The load method awaits ProcessAsync on the background scheduler, then assigns the results once the await finishes. If the provider changes in the meantime, a slow load for the old provider can overwrite the newer data. I'll capture the provider in a local before the await, pass that local in, and discard the result when it no longer matches ItemsProvider. Comparing identity is simpler than adding cancellation. Tests should check that an unselected sender propagates nothing, and that a provider swapped mid-load leaves the newer results in place.